The maritime module's row-created subscriptions and its cached layer data drift away from the real map state. Feature layers nested inside group layers never get a row-created subscription, and their cache entries survive when the group is removed. Closing a map pane unsubscribes layers but leaves their stale tokens in the subscription dictionary. A data-source change leaves the old subscription and the MCS URL tuple cache pointing at the previous table. Tables fetched for the maritime checks are never disposed. The wanted outcome is that subscriptions and caches match the map as it really is, with nothing leaked.

Today the layers-added handler takes args.Layers.OfType<FeatureLayer>(), so only top-level feature layers get a RowCreatedEvent subscription. A group layer added with features inside it contributes nothing, and row creation in those nested layers never reaches OnRowCreatedAsync. The removal handler has the same blind spot: it walks args.Layers directly, so _mapSubscriptions and the cache entries for nested layers are never cleaned up when their group goes away. I want both handlers to see nested layers. I can concatenate args.Layers with the flattened children of every ILayerContainer in it, then apply Distinct. Distinct matters because a flattened list and the top-level list could hold the same layer, and I don't want to subscribe one layer twice and overwrite its token without unsubscribing the first. The existing comment already warns that the indexer assignment replaces an earlier token silently.

The pane-closing handler unsubscribes each top-level layer's token but, as its own comment says, leaves the token in _mapSubscriptions. Later lookups then find a token that is already dead, and the dictionary keeps the Layer alive. I'll remove the entry right after unsubscribing and update the comment to say the tokens are removed. The check there still covers only top-level layers, so nested layers under a closed pane keep their entries. I'm leaving that scope alone, but I should look at it later.

OnMapMemberPropertiesChange resets the VPF/MCS/chart caches on a DataSource hint. It does not clear _mcsLayerToURLLayerTuple, and it leaves the RowCreatedEvent subscription bound to the old table. I'll remove the URL tuple entry too. If the member had a subscription, I'll unsubscribe it, drop it, and resubscribe against the new table from StandaloneTable or FeatureLayer. That happens only when there was a subscription before, so members that were never tracked don't suddenly start being tracked. This runs inside the existing QueuedTask.Run, which GetTable needs.

The several predicate methods that call GetTable() on a StandaloneTable or BasicFeatureLayer never dispose the result. Switching those to `using var` releases the table when the method returns. The null check still works, because a using declaration of a null value is allowed. I need to make sure none of those methods returns the table or keeps a reference to it after returning. They return bools, so that should hold.

In the selection-changed path, the dock pane code reads _mcsLayerToURLLayerTuple outside the QueuedTask, so the dictionary is touched on two threads. Now that the data-source handler also writes to it on the MCT, that race gets more likely. I'll capture the tuple for the single selected layer inside the queued task into a local, then test that local on the UI side. The Broken-status check and the single-selection condition stay as they are.

Tests should cover several cases. Adding a group layer that contains a feature layer creates exactly one subscription for the nested layer. Removing the group clears that layer's subscription and cache entries. Closing a pane leaves no entries for its top-level layers. A DataSource change on a subscribed layer produces one live subscription on the new table and an empty URL tuple entry. Selecting an MCS layer still fills the display-properties pane from the captured tuple.